Several test classes each carry their own private copy of the same setup: start a run in the Title scene with a one-second match timer, press Play, and wait until the Map scene is up with a local player actor. ResultTests, MatchStartTests and CombatTests all repeat it, and one guide test in ResultTests spells out the press-and-wait inline. When the way a match begins changes, every copy has to be found and fixed by hand. There should be one shared way to reach a running match and to play again from Title, used by every test.

Right now ResultTests has a static Play(GameRun) that calls "UITitle.PlayGameOnClick", waits up to 10 for Scene == "Map" with GameMain.Instance and its localPlayerActor set, then runs two frames. Next to it sits an InMatch(setup) that builds GameRun.InTitle with matchWillTime = 1, chains any extra server setup, and calls Play. MatchStartTests and CombatTests each have their own parameterless InMatch with the same body written inline. The guide test near the end of ResultTests repeats the call and the wait but skips the two frames. The logic is the same in every copy, yet nothing keeps the copies in step.

The natural home is GameRun. InTitle already lives there as a static factory, so I will add a static InMatch(Action<GameServer.Server> setup = null) beside it, plus an instance method Play(). I am taking the ResultTests version as the model because it is the most general. Its optional setup covers both uses: the ad test needs s.ad["s_adGameNum"] = 1, and the other classes pass nothing. Play has to be an instance method because ResultTests plays again after closing the result screen and returning to Title, so it must work on a run that is already open and not only at construction. I considered leaving Play static in a helper class, but GameRun already exposes Call, Until and Scene, so a method there reads as run.Play() and needs nothing from outside.

One edge case is the guide test. If it switches to run.Play(), it picks up the two extra frames it did not have before. Right after playing it asserts a single bot in aiActorDict and then waits five seconds, so two more frames before that should not matter, but it needs a look. The other callers keep exactly their current behaviour. Every CombatTests and MatchStartTests use becomes GameRun.InMatch(), and their local helpers go away.

No new test is needed. The existing result, match-start and combat tests are the check that the shared helper reaches the same state. They should pass unchanged, including the replay path in J36 and J37 and the single-bot assertion in the guide test.